When no loaded type implements ITranslation, initializing the translation service crashes instead of carrying on without a translation controller. Apps that do not provide a translation class should still start. Missing translations should leave the controller unset, not throw during setup.

Right now the service searches all types for one that implements ITranslation. It passes the result straight to typeof(TranslationController<>).MakeGenericType. When nothing matches, TranslateType is null, and MakeGenericType throws before execution reaches the existing `if (TranslateType == null)` check that follows. So that check is unreachable whenever it would matter, and the null-conditional on `field?.GetValue(null)` never gets a chance to help.

The smallest fix is to guard the reflection call: if TranslateType is null, set field to null. Then Controller becomes null through the existing `?.`, and control reaches the null-type branch as intended. I prefer this to moving the null check earlier and restructuring the block, because the rest of the flow stays as it is. A test should start the service with no ITranslation implementation and assert that it does not throw and that Controller is null. It should also confirm that the normal path still picks up the static Instance field.